In `New`, the handle value is held in a local named `num`. It says nothing about what the value is: the uid that becomes the key in `allocations` and the returned handle. `Lock` already calls the same value `uid`. I want `New` to use that name too, so the two methods read consistently.

`New` builds a `VVCAllocation` and locks `allocations`. It increments `allocationCounter`, possibly more than once in a loop whose condition I should check. It copies the counter into a local called `num`, adds the allocation under that key and returns `new IntPtr(num)`. That value is exactly what `Lock(IntPtr uid, ...)` later receives as its parameter, so `num` hides the link between the two methods. The fix is simply to rename the local to `uid` at its declaration, its assignment, the `Add` call and the return.

I'm leaving the structure alone. Building the IntPtr earlier or reading `allocationCounter` at the return would bring the counter outside the lock for no benefit. The comment about `Hashtable.Add` throwing on a duplicate key after wraparound still holds unchanged. Behaviour is identical, so no other code needs to change. Existing tests that allocate a handle and lock it should keep passing without edits.